When one deploy carries both a remove and an update for the same destination, such as index.html, the blob deployer deletes the blob and then never uploads the new content. The page vanishes from the site. The file should be uploaded again after the delete so the site keeps the updated page.

In AzureBlobDeployerService, the removal pass deletes the blob through client.DeleteBlobIfExists and logs "Delete: … as the file no longer exists locally." It keeps the blob in remoteBlobs, though. The upload pass probably consults remoteBlobs to decide whether a file needs creating or already exists. It still finds the stale entry, so it treats index.html as present and skips the upload. The fix is to drop the entry with remoteBlobs.Remove(remove) right after the delete, so the local list matches the container. I prefer that to re-listing the container after deletes, which costs an extra remote call, and to special-casing remove-plus-update actions, which would spread the logic around. Mutating the list while iterating is a risk. I need to check that the loop walks a separate collection, not remoteBlobs itself.

The test deploys a page once, then deploys a remove action and an update for index.html together. It checks that the log contains "Information: Creating: index.html as the file does not exist." and that the container ends up holding exactly index.html.